Keyboard shortcuts do nothing in ScreenVeil today. The veil can only be toggled from the tray menu or the floating button. Users want a global shortcut that blurs or unblurs the screens and a second one that always shows them. Both should be changeable in settings, and a combination already taken by another program should be refused without losing the current one.

The hidden MessageWindow already takes Windows' messages in its WndProc. WM_COPYDATA passes links to _app.RunLink, and WM_DISPLAYCHANGE calls _app.DisplayChanged. Its summary even says hot keys come "later". VeilApp is going to register two ids, ToggleHotKey and ShowHotKey, against MessageWindow.Handle. When such a shortcut fires, Windows posts WM_HOTKEY to that window with the id in WParam. So the window only needs one more case that hands m.WParam.ToInt32() to _app.HotKey and returns. VeilApp keeps the mapping: ToggleHotKey toggles and ShowHotKey shows. I let the window stay a plain dispatcher, the same way it treats the other messages. I also update the summary so it no longer promises hot keys for later.

The rest of the work is elsewhere. The combinations go into the settings. Registration happens at start, and both shortcuts are unregistered when the app quits. ChangeHotKey re-registers the old combination if the new one is refused. The settings form gets a box per shortcut that takes a pressed combination and shows the reason beneath when it is refused. The test sends WM_HOTKEY through the window. It should pin down three things: the toggle blurs, Show unblurs, and a second Show leaves the screens shown. It should also check that a bare Shift combination is refused and the old setting is kept.